The generated config accessor classes in Third.Config do not compile once anything named System exists inside that namespace or inside one of its nested accessor classes. That can happen easily, for example if a settings group or key segment is called System. The DebuggerBrowsable attribute, the Candidates and _table collection types and the InvalidOperationException thrown by the typed value property then resolve to the wrong place. These accessors should always bind to the real framework types, whatever names the surrounding configuration introduces, and their runtime behaviour should stay exactly as it is today.

Each accessor class follows the same pattern. Value reads the stored text for Key. Item fetches the store item and is hidden from the debugger with DebuggerBrowsable(Never). Candidates returns Item.Candidates. A typed property calls TryParse on Value and throws an InvalidOperationException with the message "No typed value for " plus the value when parsing fails. A private static _table dictionary maps each enum member, such as MxfDnxhd220_145VideoProfile, ScalingMethod or DefaultAudioFormat, to its exact stored text. Every framework reference is written as a partial name starting with System: System.Diagnostics, System.Collections.Generic and System.InvalidOperationException.

That partial name is the weak point. C# resolves the leading identifier System by searching outward. It looks first in the enclosing nested classes, then in Third.Config, then in Third, and only then at the global namespace. These classes sit deep inside namespace Third.Config, and their nesting probably follows the slash-separated key paths such as "Transfer/Export/Avi/MXF(DNxHD 36)/Video/ScalingMethod". If a path segment or any type in those scopes is called System, lookup stops there. The build then fails on the attribute, the dictionary type, the IEnumerable return type and the exception. In an unlucky case it could even bind to a different type of the same shape.

I will prefix each of these references with global::. That pins the lookup to the root namespace no matter what the enclosing scopes contain. A using System directive is not enough, because an enclosing type or namespace member named System still takes precedence over an imported namespace. Renaming whatever causes the clash is not under the accessors' control either, since the names come from configuration. global:: is the usual idiom for code that cannot predict its surroundings, and it costs nothing when there is no clash.

The attribute needs care because both the attribute type and its argument, DebuggerBrowsableState.Never, start with System, so each needs the prefix. The generic arguments use the string keyword and are unaffected. The enum types in the dictionaries stay as they are. The references to Cytaria.Config.Config.Util and Third.Config.ScalingMethod stay unqualified in this pass. They could in principle be shadowed the same way, and whether they need the same treatment still needs a look. Nothing observable changes when no clash exists: the same framework types bind, the exception type and message text are identical, and the _table entries and their spellings are untouched.

The same pattern appears in several sibling files, written in different styles. Some use expression-bodied members and inline throws, others use block getters with braces. Each needs the identical treatment, or the namespace is only partly protected. If these files are produced by a template or generator, that source probably needs the same edit so that regenerating them does not bring back the partial names. I want to confirm where they come from before calling this done.

For tests, the most valuable check is a compile-level one. Declare a type named System inside Third.Config and make sure every accessor file still builds. At runtime, the tests should confirm four things. Item still carries DebuggerBrowsable with state Never, checked through reflection. Candidates still returns the item's candidates. A stored text missing from _table still makes the typed property throw InvalidOperationException with the unchanged message. TryParse still maps texts such as "1920x1080 59.94p" and "Bars" to the same enum members as before.